The attendance panel gets worse each time it is opened. The gaps between attendance items grow on every reopen, so the layout drifts and items spread apart. When no event is active, the panel also errors while filling the event time and description labels. Reopening should keep the spacing as it was the first time, and a missing event should leave those labels empty instead of breaking the panel.

The panel-setup routine builds the list items, then multiplies grid.cellWidth and grid.cellHeight by 1.1 to match the scaled cells. That multiplication runs on every call, so the spacing compounds each time the panel is shown. The routine then writes eventIngTimeLabel and descLabel from eventItem.date and related fields with no null check. The list items already accept a null event, so this dereference is the crash. I could cache the grid's original cell size and reapply 1.1 from it each time. A per-instance flag that lets the scale happen only once is simpler, and I'll use that. It assumes nothing else resets the grid's cell size between calls, which I still need to confirm. If another instance shares the same grid, the flag doesn't protect it.

For a null event I clear both labels and return early. The return comes after scrollView.ResetPosition and grid.Reposition, so the list still lays out correctly. A test should open the panel several times and check that cellWidth and cellHeight equal the original times 1.1. It should also open the panel with no event and check that both labels are empty and nothing throws.